The sales tax rates table shows two columns for a rate, labelled "State Tax Rate" and "Local Tax Rate". The tax rate pair should show under one combined "State / Local Tax Rate" heading, and the second rate field should have no label of its own.

In objSalesTaxRates the field list is set as pipe-separated strings that line up by position: _fldNames, _fldLabels, _fldTypes, _fldLengths and _fldFormats. Sales_Tax_Rate_1 and Sales_Tax_Rate_2 sit at the ninth and tenth positions. Both are NUMERIC with format p4. Right now each has its own label. I only want to change the labels. I'll put the combined text on Sales_Tax_Rate_1 and leave an empty entry, two pipes side by side, for Sales_Tax_Rate_2. That keeps the label count equal to the field count, so Sales_Tax_Rates_ID keeps its label "Sales Tax Rates ID". Dropping the segment entirely would shift that label onto the wrong field.

Names, types, lengths and formats stay as they are. I still need to check how the label string is split and used. An empty label may be shown as a blank header, or it may fall back to the field name. I don't know which until I look. A test should confirm that the rate column carries the combined heading and that the following ID field still has its own label.